The enum comments across the data-visualization interface and neighbouring SDK and common enums are full of bookkeeping notes such as "the next free values", "(README, issue 26 wave 15)", "w22d", "w23n" and "Ruling 3". These point at a tracker and a README section that readers of the code don't have. They also describe how a member got its slot rather than what it means. I want these comments to say only who raises or waits for each event and what it carries. That way the enum documents itself and stays accurate as members are added or moved.

The big event enum in Weldalio.DataVisualization.Interface groups its later members under comments that name the component using them. Examples are 063's LimitUpDownAndNoticeManagement, the candle time belt, the order-price line and 002's chart groups. Most of these comments then add a tail like "the next free values" or a parenthetical reference such as "(README, issue 26 wave 14)", "(issue 26 w22k)" or "(w23c)". The alias section at the bottom does the same: SecuritySet, CHART_GROUP_SECURITY_CHANGED, OnNeedBts, the overlay aliases and CandleChartGroupXAxisSessionDataChanged.

The problem is that these tails record history, not meaning. "The next free values" only says the members were appended after the existing ones. That is already obvious from their position, and it stops being true as soon as anything else is appended. The issue and wave tags refer to material outside the code, so a reader can't follow them and gets nothing from them. The part of each comment that matters is who raises the event, who waits for it, and which args type it carries. Examples are KLineTypeChangedArgs, BoolArgs and SecurityChangedArgs. I keep all of that and drop only the bookkeeping.

I could rewrite every comment from scratch. I would rather make the smallest edit that removes the references and leaves the descriptive text alone, because those descriptions carry real knowledge. Examples are that the groups' event table (BaseChartGroup.InitializeEventDic) holds the chart-group names under other names, and that the alias DataHandlerReset stays last. The alias comment "an alias, so it stays last" is a statement about the code, not bookkeeping, so it stays. Many sentences end "no held event means them, so the next free values". Cutting the tail there leaves them ending on "so". I need to read each edited sentence afterwards to be sure it still says something complete. Where a clause explained why a member could not simply alias an existing one, that reason is worth keeping in readable form.

The same cleanup applies beyond this file, and I do it in the same pass so the references don't linger elsewhere. This covers the chart group kind enum and the layout enum with 台基, where the wave 14 tags go. It covers the shortcut key enum, whose ADD_SELF_GROUP = 31 and following keep their explicit numbers. It covers the Common enum's Live entry and the alert icon enum's AlertGet and PriceWarn. In the right-page action enum, Ruling 3 and the issue 26 tags go. The mark enum loses w7a, w8b and w9i, the AStock = 17 comment and the zoom-lock tips summary lose their tags, and the DRAWLINE_PLAN_SHARE preprocessor comments in the draw-line tool lose "(README, issue 26)". Other files that carry the same tags need the same look.

One edge case matters most. Nothing here may touch a member name, its order or an explicit value. Members without initializers take their value from position, and the alias members are defined by name. So the edit must stay strictly inside comments, with no member moved or reworded. The #if DRAWLINE_PLAN_SHARE lines must keep the symbol exactly as it is, with only the trailing comment text shortened.

There is no behaviour to test as such. A useful check is that the build succeeds and every enum member keeps its numeric value. Comparing the values of the appended members and the aliases before and after would confirm it, for example KLineTypeChanged, PriceWarn, AStock and CHART_GROUP_LOADED. A search for "issue 26", "next free" and "Ruling" across the solution should come back empty, or show only the places I deliberately left.